Every material match item needs to record which professional type it belongs to, for example 建筑-房屋维修. Today there is also no way to build a list of match items directly from a resource XML file. We want to load a resource file's material rows as match items and tag each item with the file's professional type, defaulting to "未知" when the file doesn't state one.

The match item class has no field for professional type. It only links a DwZyClSbItem to its ClHzItems, and the other properties end at Gccllxbm, Gcclmc and Qdtz. I'll add a Ptype string that defaults to "未知", so items built elsewhere, such as those created in MatchDwZycl, still get a defined value without any change on their side. For loading, I'll add a static factory on the item class that takes the resource path and an Enums.InputSourceType. I prefer that over another helper method because it doesn't depend on a helper's state.

The factory reads the root's Ptype attribute once and applies it to every row. It treats any descendant element that has a BH attribute as a material row and copies BH, MC, GG and DW into a new DwZyClSbItem, with SourceType set to the enum cast to int. Each item starts with an empty ClHzItems list. If the path is empty or the file is missing, it returns an empty list instead of throwing. A malformed XML file will still throw from XDocument.Load. Tests should cover: the missing-file case, a root with no Ptype giving "未知", only BH-bearing elements becoming items, missing MC/GG/DW coming through as null, and the SourceType value.